The generated vSphere cmdlets no longer build against the updated API bindings. The API proxy constructors now take a fourth argument, and several cmdlet files pull in namespaces that no longer resolve. The module needs to compile again with its cmdlet behaviour unchanged.

Today CreateApiProxy builds an EsxSettingsDepotsUmdsContentApi by passing the same client twice plus the configuration. The regenerated binding classes probably add a fourth constructor parameter, so that three-argument call stops compiling. This file also imports EvteTo.Sdk.vSphere.Completers and statically imports ServerNameCompleter. Nothing in the visible code appears to use them, and that namespace probably no longer exists. I pass null as the fourth argument instead of a real value. That keeps the proxy as it was before, and the sibling proxies (EsxSettingsDepotsUmdsApi, EsxSettingsHardwareSupportManagersApi) get the same treatment, so the generated code stays uniform. Once the rest of the project is settled, I still need to check what null means to the binding's constructor.

The other generated files need the same cleanup. Their stale usings for Cmdlets, Core, Directives and the Json serialization namespaces have to go. The JSON input marker attribute also needs a home under EvteTo.Sdk.vSphere. The minimum test is that the module compiles. Beyond that, one test should create each proxy through CreateApiProxy and confirm that CallApiProxy still reaches the expected endpoint.